Several test classes each carry their own private copies of the same small helpers. One looks up the id of the single row a test just saved, one reads the land property id for a real property record, and others reach into a form's private field or open a form while failing on a stray message box. The copies have already drifted. The building schedule tests read the id by column name, while the land schedule tests read the first column. Gather these into one shared place so every test uses the same behaviour and future tests don't copy them again.

Right now the building schedule test class has a private static FindId that takes a DataTable and a row predicate. It calls Single on the rows, which fails unless exactly one row matches, and converts the row's "id" column to an int. The land schedule test class has a near-identical FindId, but it converts column index 0 instead of "id". Two other test classes each define the same private LandPropertiesId, which reads "land_properties_id" from the land properties view record for a real properties id. One of those classes also defines private Open and Field helpers for driving forms. Nothing about the tests' intent differs between the copies. They are just duplicated per file.

There is already a shared static class, Records, holding test data helpers such as DeleteOwner, and FormDriver already handles form interaction like Save, Click, Uc and CloseMessageBox. The natural homes are clear. FindId and LandPropertiesId go into Records, which will need the System.Data import. Field and Open belong with FormDriver, since they are about poking at forms. Each private copy goes away, and each call site gets qualified with the owning class. I'd rather do that than have each test class inherit from a common base. The existing pattern is static helper classes called by name, and the test classes have nothing else in common to justify a base type.

The one real decision is which FindId variant survives. I'm going with the first-column version and documenting it as "the id (first column) of the one row matching". It works for any query whose id comes first, even where the column isn't literally named "id". The land repositories' GetRecords results are matched by positional columns like r[3] and r[2], so naming isn't reliable there. The cost is the building side. Its tables from GetRecordsBySearch, GetRecordsPerBuildingType, GetRecordsPerActualUse, the categories GetRecords, GetRecordsByCategoryId and GetViewRecordsPerCategoryId were read by name. I need to check each one has its id as the first column. If any of them puts another column first, that test will quietly fetch the wrong number, and the later edit form or delete will act on something else. I expect they do lead with the id, but I'll verify rather than assume.

The behaviour of Single stays the same. A predicate matching zero rows or more than one still throws, and that's what these tests want, since a duplicate save or a missing save should fail loudly. The cast sites keep working unchanged. The categories lookups still cast the result to sbyte, and the location adjustment delete still casts to sbyte. The int return type is the same as before.

Besides the four test files, the shared Records file needs the new methods and FormDriver needs Field and Open as accessible static members. The Pick helper in the ownership transfer tests switches to FormDriver.Field, and its Open calls become FormDriver.Open. Once the local Field is gone, that file may have leftover usings, such as System.Reflection for BindingFlags, that can be dropped. That's worth a look, but it doesn't matter for correctness.

No new test is needed for a helper this small. The existing suites are the check. Every building and land schedule test that saves a row, looks up its id, then opens the edit form and asserts on the loaded values already confirms the first-column id is the right row. Those edit-form assertions are exactly what would catch a mismatched column, so I'll run both schedule suites and the land/transfer tests after the move.